In the purchase return inventory form, every time the window regains focus (for example after a dialog closes or the user switches back), the grid columns are added again and the controls are cleared, so entered data is lost. Setup should happen only once, on the first activation.

Right now frmPurchaseReturnInventoryNew_Activated does all of its setup work in the Activated handler. Its own summary says this runs on every activation and that columns are re-added and controls cleared each time the form regains focus. Activated fires whenever the form comes back to the foreground. So returning from a lookup or message box wipes what the user typed and probably duplicates grid columns. The cheapest fix that keeps the existing order of setup steps is an instance boolean, blnActivatedInit. It sets on first entry, and later calls return early. Moving everything into Load or Shown would also work, but it would reorder initialization relative to theming and user rights. That is a larger change, and I haven't checked it against the rest of the form.

I keep the start log line ahead of the guard so each activation is still logged. The flag is set before the setup runs. If setup throws, it won't retry on the next activation, which is acceptable and avoids repeated failures. The summary comment needs rewording to describe first-activation-only behaviour. A test should activate the form, enter data, deactivate and reactivate it, and confirm the column count and the entered values are unchanged.